Two things go wrong with image items in the wireframe designer. When a geometry's bounds start at negative coordinates, it renders into its bitmap offset and clipped. When a picture fails to load, the placeholder disappears and the item shows blank. A broken or missing picture should keep its placeholder, consistently with what export draws, and geometry bitmaps should contain the whole shape.

Right now the geometry is drawn into the DrawingVisual at its own coordinates. When its bounds rectangle r has a negative X or Y, part of the shape falls outside the RenderTargetBitmap and is lost. I push a TranslateTransform of (-r.X, -r.Y) before DrawGeometry so the bounds' top-left corner lands at the bitmap origin. Translating by the bounds rather than clamping or enlarging the bitmap keeps the bitmap size tied to the bounds, presumably how rtb is sized. Bounds that start at positive coordinates also move to the origin now, which I need to check is the intended behaviour.

For the picture, noImage is currently set to false after the whole load block, even when the catch swallowed an exception. That hides the placeholder for a URI that never resolved. I move the assignment inside the try, right after Source is set and frozen, so only a successful load clears the flag. The export probably draws the placeholder from the same flag, which still needs a look. Tests should cover an unresolvable URI keeping noImage true and a geometry with negative bounds rendering fully inside the bitmap.